When an emergency message that is already scheduled comes back from a check-in with its start time moved, the player keeps no prepare or override job at the new start. Only a moved end time gets rescheduled today. A start moved to a later time that is still ahead should prepare and run the message at that new time. An end moved later should keep working as it does.

In the early-exit branch, a message counts as already represented if either its override job ID or its resume job ID is still in jobIdsToKeep. Both IDs are built from the message plus a time, so a changed start produces a new overrideJobId and a changed end produces a new resumeJobId. The comment says a changed end's resume job is cancelled earlier. The branch only re-creates the resume job when that ID is missing, then returns. So after a start change the resume job keeps the message in this branch, and no override or prepare job gets scheduled. I'll add the matching case. When overrideJobId is not kept and OverrideLoopStartUTC is still after utcNow, schedule both the prepare job (prepareJobId) and the override job at the new local start time.

The utcNow guard matters. If the start has moved into the past, the loop should not fire late. I'll keep the single early return rather than falling through to the full scheduling path, which could duplicate the resume job. A test should move the start forward 30 minutes on an already synced message, then check the jobs' start times: prepare and override at the new start, and resume at the end. The existing end-move case goes into the same theory.